The operation-deletion routine stores its two error counts in variables named nErrs1 and nErrs2, which say nothing about which call each count comes from. Give them descriptive names so readers can tell them apart. Behaviour must not change.

The routine wraps the operation in a one-element TaggedObject array and hands it to theSession.UpdateManager.AddObjectsToDeleteList, which only queues it. It then builds a default Session.UndoMarkId and calls DoUpdate, which does the removal. Each call returns an error count, and the two are kept in nErrs1 and nErrs2. The numeric suffixes only record call order, so a reader has to trace back to see which count belongs to queuing and which to the update. This is the same kind of cleanup as renaming ptr2 to topOffPtr and dropping the numbered partLoadStatus suffixes in the other files.

I am renaming them to deleteListErrorCount and updateErrorCount and changing nothing else. I am not adding a check on either count, because that would change behaviour and is a separate decision. Both variables are locals and are not read again in this method, so the rename stays inside the method and nothing else has to change. No test is needed. The only thing to confirm is that the project still builds.